The upload application page's code-behind no longer builds. It imports namespaces that the project cannot resolve (the JSGrid namespace and a separate zip-utility namespace), and it uses a permission member that the SharePoint permission enum we compile against does not define. The page should compile again with the same required permissions and the same rule for showing the unzip control.

Today the page requires SPBasePermissions.Open combined with SPBasePermissions.ViewFormPages. The enum this project builds against has no ViewFormPages member, so that line fails. I keep the same bit by casting 4096 to SPBasePermissions and adding a comment that names ViewFormPages. I do not want to drop the flag, because that would make the page's access check weaker than intended. The zip check is written as ZipUtility.ZipUtility.IsValid(), which assumes a ZipUtility namespace that holds a ZipUtility class. The web part changes in the same way, so I call ZipUtility.IsValid() directly. I also remove the now-unresolvable using for that namespace, and I remove the JSGrid using, which nothing here appears to need. I still need to confirm that ZipUtility resolves as a type from this namespace and that nothing else in the file depends on JSGrid.

The behaviour has to stay the same. For non-attachment libraries the page still sets DefaultValues through FileUploaderWebPart.CreateDefaultValues. It turns on DisplayUnzipControl only when IsValid() returns true. Attachment libraries never get the unzip control from this branch. A test should pin down three things: the required permission mask equals Open combined with 4096, the unzip control appears when IsValid is true, and it stays hidden for attachments.